Under Mono, any code that reads the focused-control property in the comment creator fails, because the property calls user32's GetFocus and Mono has no user32. This stops the editor forms and their tests from running off Windows. Reading the property on Mono should return the focused control (or null) just as it does on Windows.

The property getter runs GetFocus through P/Invoke on every read and returns null when the handle is zero. It then turns a non-zero handle into a control. On Mono the user32 import cannot be resolved, so the call throws a TypeLoadException, and anything that touches the property fails. Because the other Windows-only habits, such as backslash paths and waiting for the browser to finish loading, are being cleaned up in the same pass so the preview forms can be tested, this one has to work too.

I will keep the native call as the first choice and catch only TypeLoadException. In that case I will ask Mono's own windowing layer, the internal System.Windows.Forms.XplatUI type found through the Control assembly, for its static GetFocus by reflection. I am not swapping in a platform check, because the catch leaves Windows behaviour exactly as it is. The null-on-zero handling that follows still covers a thread with no focus. A test should open a form under Mono, read the property, and get no exception.